The combat world's input validation and target-change event still refer to the old enumeration layout. The command payload, geometry request and hit-part checks compare against members that were the last values before the protocol enums were reshaped, and the target switch emits the old event kind. As a result, valid packets can be rejected, out-of-range values can slip through, and the code no longer lines up with the current protocol. Validation should accept exactly the current range of each enum, the geometry rules should match the current request kinds, and a target switch should report the current target-changed event.

The ingest loop in `CombatWorld` checks each command payload by casting every enum field to `uint` and comparing it with the highest member of that enum. The cast means one comparison rejects both negative values and values past the end. That only works while the bound names the real last member. The protocol enums have been reshaped: the other files already use `Team.Allies`, `FinishKind.Defeat`, `FinishKind.Success`, `EventKind.CommandResult` and `CommandKind.Flight`. This file still bounds against `DamageType.Void`, `EffectKind.RemoveGroup`, `TerrainCommand.Replace`, `MechanismInteraction.Toggle`, `CommandDamagePolicy.Kill`, `ProgressFinishKind.GateGuarded` and `EquipmentCommand.Abandon`. Those are probably gone or no longer last, so the file either fails to build or enforces the wrong limits.

My fix keeps the same pattern and retargets each bound to the current last member. That means `DamageType.Impact`, `EffectKind.SurveillanceDisruption`, `TerrainOperation.Remove`, `InteractionOperation.Complete`, `DamagePolicy.PauseOnHit`, `FinishKind.Cancel` and `EquipmentOperation.Cancel`. Hit parts get the same treatment: `DefenseClass.Structure` replaces `DefenseClass.Void`. I could switch to `Enum.IsDefined`, but that is slower on a hot path and would change behaviour for any flags-style or gapped enum. The single-comparison form stays correct as long as each enum is contiguous from zero. That is an assumption I want to confirm for each of these enums before I rely on it.

Geometry requests change more than a name. `IntersectPolyline` no longer exists, so its exemption goes: it was the one kind allowed any number of points. Now every kind other than `Cancel` needs at least two points, `Cancel` must still carry none, and the upper bound becomes `GeometryKind.Cancel`. Ground-relative points were allowed only for `LocomotionStatus` and `NavigationStep`. The current kinds that take ground-anchored input are `LinePreview` and `MovePreview`, so the check allows only those. The comment above the check has to lose the sentence about polylines so it still describes the rule. The request-id uniqueness check, the profile index check and the per-point finiteness check stay as they are.

In `SetTarget`, the emitted kind moves from `EventKind.Target` to `EventKind.TargetChanged`. The arguments, actor id, target id and revision, stay the same, so consumers only see the new kind.

Edge cases are all at the boundaries. The last member of each enum must be accepted and the value one past it rejected. Because a bound that is set too low silently drops valid commands, I want to check each chosen member against its enum definition rather than trust the name. I also need to check whether `DurationTicks`, the `Teams` mask of 31 and the layer mask of 15 still match the reshaped teams and layers. Those bounds are left alone here, so they still need a look. Other places that switch over these enums, such as effect dispatch, geometry handlers and event serialisation, probably need the same rename, and I should search for the old member names.

Tests should cover several points. The last valid value of each payload enum is accepted, and the next value and a negative value cast in are rejected with `ResultCode.InvalidInput` and the message "Invalid command payload". A non-Cancel geometry request with one point fails, `Cancel` with any points fails, and ground-relative points fail on any kind except `LinePreview` and `MovePreview`. A hit part with `DefenseClass.Structure` passes, and the next value fails. Changing target emits `TargetChanged` with the bumped revision.